Setting a single vertex through the A, B, C or D property on a quadrilateral sometimes corrupts the shape. After the assignment one original vertex can be lost and another duplicated, instead of the vertices simply rotating so the smallest comes first. Triangles and lines behave the same way. Setters must keep every vertex and the winding order, because equality and hashing depend on that canonical form.

Today the setters call Assign with `in` arguments, and most of those arguments are the backing fields themselves (`in _B`, `in _C`, `in _D`). Because `in` passes by reference, Assign's parameter A is an alias of `_A`. Inside the rotation switch, Assign overwrites the fields in sequence. For example, when B is the minimum it writes `_A = B` first and then reads A for `_D`. By that point A already holds the new value, so the original vertex is gone. Every non-zero rotation that reads a field after it has been written is affected. Line probably has the same problem when it swaps its two endpoints.

I could keep `in` and copy the parameters into locals at the top of each Assign, but that is easy to forget. Passing by value makes the copy part of the signature, and copying a small Vector struct costs little. So I will drop `in` from every Assign overload (the Float and generic quadrilateral, triangle and line) and from their call sites. The public constructors can keep `in`, since they pass their own parameters and not fields. Tests should set each letter to a new minimal value and check that all vertices survive in cyclic order.